The customer account form no longer matches the shared security code. It still names the customer ledger in the manual-movement permission lookups the old way. That ledger value has probably been renamed in the core library, as other shared enum values have been in the same pass. As a result the form stops building. The form should use the current ledger name so it compiles again and its permission checks keep asking for the same permissions as before.

In this form, `PermisoMovimientoManual.Requerido` is called with `LibroManual.Cliente` in three places. The first checks the concept the user is recording. The second guards returning a credit balance, which is treated as "OtrosCargos". The third guards cancelling that return, which re-credits the account and is treated as "OtrosAbonos". Each result feeds `RoleGuard.RequirePermission`. The shared enums appear to be going through a naming cleanup: `EstadoCaja.Operando` becomes `Usable`, `Valido` becomes `Valida`, and the `TipoSalidaLote` sale variants collapse to `Venta`. So `LibroManual` most likely now calls the customer ledger `Cobranza`, and these references have to follow it. I could add an alias back under the old name in Core. I'd rather not, because that leaves two names for one ledger, and it goes against how the other callers are being updated.

All three sites need the same rename, and the concept strings stay as they are. Before relying on this, I still need to check that `Requerido` for `Cobranza` returns the same `Permiso` and `Accion` per concept that the old customer ledger did. Otherwise the access rules would shift quietly. A test should cover that mapping for "OtrosCargos", for "OtrosAbonos", and for at least one ordinary concept.